In cancelAllTransactions, the local string that holds the shared FROM/WHERE clause is named cmdStr2. That name makes it look like a second full command. In fact it is only a fragment, which the SELECT and any later statements build on. Anyone reading or changing the cancellation queries has to trace it to learn what it holds. The variable should have a name that says it is a FROM/WHERE fragment. The generated SQL and the behaviour must stay exactly the same.

Today cancelAllTransactions builds one fragment in cmdStr2. For a single reservation it selects from SdTransactions where ReservationID or TransferedFrom_ReservationID matches. For a group it joins SdReservations to SdTransactions on ReservationID and filters on Group_ReservationID. Either way it then appends a filter that excludes the active venue's AccountID while keeping NULLs. The SELECT then prefixes "SELECT TransactionID" and appends "AND Cancel_TransactionID IS NULL". The name cmdStr2, sitting next to cmdStr, suggests two parallel commands, when one is really the tail of the other. I'll rename it fromWhereStr, which says exactly what it holds. This matches the cleanup going on elsewhere, where numbered names like oleDbCommand1, lDb1 and wARI1 are being replaced with descriptive ones.

I'm only renaming. I'm not extracting a helper or parameterising the SQL. A helper for the clause, or moving from concatenation to OleDbParameter, would change how the statement is built, and this work is meant to leave runtime behaviour untouched. The concatenation order stays identical and the empty-string initialiser stays, so the emitted text is byte-for-byte the same. Every reference in the method has to move to the new name. That includes the SELECT, and probably later statements in the method that reuse the fragment, which I still need to check so none still points to cmdStr2. Because it is a local, nothing outside the method depends on the name.

No new test is strictly needed. If there is coverage, it should pin the generated SELECT text for both the single and group paths, and confirm the same transactions are still found and cancelled.